When a cmdlet's Id values are Uids, the cmdlet looks them up only on the servers those Uids name. Today that server list is worked out and stored separately from the original ids, which the cmdlet already keeps. These two pieces of state describe the same input and can drift apart as the code changes. Keep one stored record of the given ids and work out the servers from it when they are needed. Lookup behaviour must stay exactly the same.

When the Id parameter is processed, the code simplifies the id list. If simplification changes it, two fields are filled. `_givenIds` keeps the original ids when any of them is a distinguished name. `_idConnectionIds` keeps the distinct connection DNs when all of them are. Later, when no connection list comes from the Server parameter and no managed objects were passed, `_idConnectionIds` is turned into connections through the connection service. Null entries are dropped, and an empty result becomes null.

The second field is a derived copy of `_givenIds`. Both depend on the same "simplified differs from given" test and on the same DN predicate, so it is cleaner to drop it. At the point of use I check `_givenIds != null` and that all of `_givenIds` are distinguished names. That matches the old "all are DNs" case, because a non-null `_givenIds` already implies that simplification changed the list and that at least one id is a DN. Then I map each id through `GetConnectionDn`, take the distinct values, and resolve connections as before. I prefer this to keeping the field and syncing it, because two fields meant to agree is the problem in the first place. The extra projection is cheap next to the server lookup.

Edge cases: with mixed Uid and plain ids, `_givenIds` is set but not all entries are DNs, so the connection list stays null, as before. With an empty id array, `_givenIds` is null because `Any` is false, and the old empty list already collapsed to null, so nothing changes. A test should check that all-Uid ids across two servers give exactly those two connections, deduplicated. It should also check that mixed ids and unchanged simplification leave the connection list null.